In Swedish and Norwegian, the projection settings show the origin latitude and longitude labels swapped. The latitude-of-origin field reads as longitude, and the longitude field reads as latitude. Every other language labels them correctly. Users entering projection parameters in these languages can type values into the wrong field.

In this file, two label getters are crossed for Norwegian and Swedish only. The first returns "Breddegrad origo" and "Breddgrad origo", which both mean latitude of origin. The second returns "Lengdegrad origo" and "Längdgrad origo", which mean longitude of origin. From their position, the first getter is probably the east-origin label and the second the north-origin one, so these two languages carry each other's text. I'll confirm which property each is before editing. I don't touch the other language cases or the defaults. The fix is to exchange the two strings within each language. Renaming the properties or rewiring callers would be wrong, because callers look up the label by property and the other languages already pair correctly.

The other language-strings class has the same crossing in Projection_NorthOrigin and Projection_EastOrigin. It also carries a comment that defends the pairing, so it needs the same correction and that comment should go. Further copies of these labels may exist elsewhere and still need a look. A test should check, for each of Swedish and Norwegian, that the north-origin label is the Bredd-/Bredde- string and the east-origin label is the Längd-/Lengde- string, in both classes. It should also check that the other languages return what they did before.